Changes to an instance's child id list are not persisted reliably. When children are reordered or replaced with a list of equal content, EF Core does not detect the change correctly. Child order matters for the assembly tree, so saves must reflect the actual list contents.

Instance.ChildInstanceIds is a List<Guid>. The entity configuration stores it through a value converter that joins the ids into one string with spaces and splits them back with Guid.Parse. A converter alone gives EF no useful way to compare two List<Guid> snapshots. The default comparison works by reference, and the stored snapshot is probably the same list instance, so an in-place mutation of the list is never seen as a change. SetChildInstanceIds assigns a new list, so that path is probably caught. Element-wise comparison also avoids marking an unchanged list dirty.

I'll add a ValueComparer<List<Guid>>. Equality is SequenceEqual, which respects order, and two nulls count as equal. The hash is an order-sensitive fold. The snapshot is a ToList copy. The hash and snapshot lambdas would throw on a null list, so that edge case needs a check. The comparer still has to be attached to the property next to the converter. Tests should confirm that an in-place mutation and a reorder are saved, and that reassigning identical contents produces no update.